A fort in a vampire's country does almost nothing at low difficulty. The vampire loses only the negated difficulty bonus, which is often just the 1-point floor a day. Forts should deal a steady base amount of daily damage, raised further by difficulty, so building them actually matters.

Right now, when `country.HasFort()` is true, each vampire loses `Mathf.Max(1f, -disease.fortDamageBonus)` health a day. There is no base term, and the bonus is negated. If `fortDamageBonus` is zero or positive, the floor of 1 wins every time, so a fort barely hurts. The only way to get more damage is a negative bonus. That is backwards from the `BloodRageFortDamage` comment, which treats the bonus as something added "before fortDamageBonus". I want a named base of 6 per day with the bonus added, so higher difficulty makes forts hit harder, and I want to keep the `Mathf.Max(1f, …)` floor so a strongly negative bonus can't heal vampires or drop damage to zero.

I still need to check where `fortDamageBonus` is set per difficulty. If it is currently written as negative values to work with the old negation, those values need their signs flipped. A test should pin down that a fort with zero bonus deals 6, and that a very negative bonus still deals at least 1.